Deleting a holiday does not reliably work when the program runs in a day-first culture such as es-CO. The date key reaches the database as text, and SQL Server reads it month-first, so 3 April can be taken as 4 March. The delete then misses the holiday that a search for the same key finds. Deleting should remove the same holiday that searching finds, whatever the culture. Separately, the basic catalogs should report a database error back to the caller when the server cannot be reached on create, update or delete.

Today the festivos delete passes its string key straight to spEliminar_Festivos, so SQL Server turns it into a date using its own language and date-format settings. The lookup side probably reads the same key with the program's current culture, since callers build it with ToShortDateString. Under es-CO a string like 3/04/2030 is day-first for us and month-first for the server. The delete then targets another day or nothing, and the holiday stays. I will parse the key in the current culture before it becomes the parameter, so delete and search agree. Changing the procedure, or requiring callers to send an invariant format, would mean touching every caller that already builds keys from the short date.

The existing festivos test runs in the default culture and cannot catch this. I will extend it with a date whose day and month are both valid either way round, 3 April 2030. It switches the thread to es-CO, creates the holiday, deletes it by its short date and asserts that a search returns null. The original culture must be restored in a finally block so later tests are not affected.

I also want a test for the failure path of the catalog data classes: DACargo, DACenCosto, DAClasificador, DASucursal, DAEmpleado and DATurno. Tests need a way to run with the connection pointed at a database that does not exist. Crear, Actualizar and Eliminar should each return a message that contains that database name. Whether every class already reports the exception text this way still needs a look as I write the test.